Several parameter names in the RRD configuration classes describe the wrong thing. The counter-set mapping collection's Add calls its database argument groupName, and the counter mapping element and its collection call the data-source argument counterName, so the signatures disagree with their own docs. Callers using named arguments or reading IntelliSense get misled. These parameters should be named for what they hold, with no change in behaviour, so the configuration API reads correctly.

Right now the counter-set collection's Add(string name, string groupName) passes its second argument as the target database name of a new CounterSetMappingElement, and its XML doc already calls that argument "The CounterSet database name." Likewise, the CounterMappingElement constructor and its collection's Add take counterName but assign it to DataSourceName, documented as "Name of the database data source." The first argument is already the counter name, so counterName next to name is actively confusing. I'll rename these to dbName and dataSourceName and update the param tags. The inline comments already say what the second argument means, so they can stay. I'm keeping the types, order and bodies unchanged so positional callers compile and behave the same.

The one real risk is callers passing named arguments such as counterName: or groupName:. Those would stop compiling, so I need to search the project for them. Config-file binding goes through the element properties, not constructor parameter names, so that path probably isn't affected, but I'll confirm. There's nothing behavioural to test. Any existing test that builds mappings with Add(name, value) and checks DataSourceName and the database name should pass as before. The same cleanup of misleading local names is happening in the counters code.